The FFT view code has casts that do nothing. In the back-plane fraction and plane-offset calculations, an operand is cast to double or float even though the other operand is already cast, so C# promotes the arithmetic anyway. The same happens where tick labels are positioned. Code analysis flags these, and they make the arithmetic harder to read. The clutter should go, with every computed value and on-screen layout staying exactly as it is.

Right now fctBackPlaneCenterH and fctBackPlaneCenterV are computed by casting both pChart.X and szChart.Width (and the Y/Height pair) to double. Casting the divisor alone already forces floating-point division, so the cast on the numerator adds nothing. The planeOffset.Width and planeOffset.Height expressions work the same way. They cast the integer difference (width - planeSize.Width) to float and then divide by (float)(PlaneCount - 1). The float divisor alone promotes the division, so I can drop the outer cast and keep the one on the divisor. The sign multiplier based on settings.fctBackPlaneCenterH/V < 0.5 stays untouched. I have to be careful to keep the cast on the divisor side in each case. Removing that one would turn these into integer division and silently change the plane geometry.

The matching cleanup in the tick-label Translate calls drops a (float) wrapper around top + CalcTextPos(...). That is only safe if the expression already converts implicitly to float for Matrix.Translate. I should check the types of top and CalcTextPos's return before relying on that, and other files with the same pattern probably need a look too. No behaviour should change. A test, or a visual comparison, should confirm that the plane origins, sizes and offsets come out identical for off-centre and centred back-plane positions.